Moving a registry key with our move-or-copy helper can lose data. Only the values directly under the source key get copied. When the caller asks for the original to be deleted, the whole source tree is still removed, so any child subkeys and their contents are simply destroyed. A value that fails to write is also ignored, and the method still reports success even though the source is gone. A move needs to carry the full subtree to the destination. The source should be kept, and the call should report failure, whenever anything did not make it across.

Today MoveOrCopySubKey reads each value name under the source, reads its data, and calls WriteSubKeyValue without checking the result. If deleteOriginal is set, it then calls DeleteSubKeyTree on the source and sets bSucceeded to true no matter what happened. The existing comment admits the gap: child subkeys are never copied, yet the delete removes them. A failed write likewise goes unnoticed. So a "move" can drop a whole branch or individual values and still report success.

I'll keep a flag for whether everything was copied. Any WriteSubKeyValue that returns false clears it, and the loop carries on so the rest still gets copied. When deleteOriginal is set, I enumerate the child subkey names with EnumSubKeyNames. For each child I call MoveOrCopySubKey recursively, using the child path under both source and destination and passing true for delete, so grandchildren are handled the same way. If enumeration returns null, I treat that as a failure rather than as "no children". The source tree is deleted only when the flag is still set, and bSucceeded takes the flag's value.

In plain copy mode, children are still not copied. I'm leaving that as it is; the comment will say so. Recursive moves delete each child that moved completely, so after a partial failure the source keeps only what didn't transfer, plus the parents of that. I probably also need to check whether EnumSubKeyNames returns an empty array or null for a key with no children, because a null there would make every leaf move fail. Tests should cover three cases. A nested move should land at the destination and remove the source. A failed value write should keep the source and return false. A key with no children should move cleanly.